The test that drives the form under eaAddIns.Tests sets the sales-order and inventory-request checkboxes but leaves the service-call and restocking-level boxes at whatever state the form opens with. Its results can therefore change with form defaults or saved settings. The test should pin every source checkbox so it always runs against the same inputs.

The test finds controls by name on the form: the sequencing rule and branch lookups, then chkSalesOrders and chkInventoryRequests set to true, then the lstWarehouseTypes rows, where it checks only the row whose Tag equals 16. The form also has chkServiceCalls and chkRestockingLevels, which the test never touches. Whether those are ticked probably depends on the designer default or on remembered user settings. If either comes up ticked, more source documents go into the run than the test expects, and the outcome drifts.

The fix is to set both to false next to the others, using the same Find<CheckBox> pattern. That makes the scenario explicit: sales orders and inventory requests only, one warehouse type. I could instead reset the form's saved state before the test, but setting the controls directly is local and matches how the test already sets everything else. The control names need checking against the form, because Find probably fails if a name is wrong. The assertions stay as they are. The test should now give the same result no matter how those two boxes start.